Two BMM150 plugin tests each carry their own copy of the same timer that watches for a message box, records its text and closes it. The two copies have already drifted apart. The data-logging test closes the box by posting the close to the form's own thread. The settings-loading test calls Close directly from the timer, which can hit the box on the wrong thread, so that test may hang or fail depending on where the box appears. I want one consistent, thread-correct way for these tests to catch and dismiss message boxes, so they behave reliably and cannot drift apart again.

Right now DataLoggingStopsWhenTheFileTakesNoMoreRows and the settings-loading test both build a Timer with a 200 ms interval. On each tick, the timer walks Application.OpenForms and looks for a form whose type has a non-public instance field named msgbox_text. When it finds one, it stores the text in a local `shown`, stops the timer and closes the form. The only difference is how they close it. The first uses form.BeginInvoke(new Action(form.Close)). The second calls form.Close() straight from the tick handler. A message box may be pumped on a thread other than the one that owns the timer, and Close on a foreign thread can throw a cross-thread exception or leave the box open. The second test is therefore fragile in a way the first already avoids.

I'll pull the timer into one private static helper that takes an Action<string> callback and returns the started Timer. Both tests keep their `shown` local and their existing try/finally-style handling of the returned timer. The callback keeps the caller in charge of how the text is stored, which is better than returning it through some shared static field that could leak between tests. Returning the Timer lets each test stop or dispose it as it already does. I'll standardise on the BeginInvoke path, since it marshals Close onto the form's own thread no matter which thread shows the box. The callback runs before the timer stops and before the close is posted, so the text is recorded even if the close is delayed.

The tests' assertions stay the same. The settings test still expects "Please select a valid file to load data!". A useful check is that this test still passes when the box is shown from a non-UI thread, which the old direct Close might not survive.